The package installer normalizes each declared manifest path several times over while validating uniqueness and building the lookup of declared files. This is redundant work, and the logic is harder to follow than it needs to be. The goal is to normalize once and reuse the result, with validation behaviour unchanged.

Right now the installer runs NormalizeManifestPath over every entry in manifest.Files to check for duplicates. Then, inside ToDictionary, it runs it twice more per entry: once for the key and once for the `with` copy that stores the normalized Path. The key and the stored Path only agree because the same function happens to be called on the same input each time. So three calls per file, and the invariant that each key equals its record's Path is implicit. I'll map the files once into records whose Path is already normalized and materialize that list. The duplicate check will use DistinctBy on Path with ordinal comparison against the list's count, and the dictionary will be keyed by x.Path.

Behaviour should be unchanged. Duplicate normalized paths still throw InvalidDataException, which the catch turns into PackageManifestInvalid. The unsafe-path check on declared keys and ValidateExportsAndLicense still see the same data. Materializing with ToList matters, because otherwise both the DistinctBy count and ToDictionary would enumerate the projection and normalize again. Tests should pin three things: two entries differing only before normalization are still rejected as ambiguous, declared values carry the normalized path, and unsafe paths still fail.